The blocker test classes each rely on their own small helpers: finding a group of blocks to tap, tapping the cell found, reading a goal icon's count and checking whether two cells are neighbours. Keeping these in several places invites drift and makes new tests harder to write. I want these helpers in the shared Player test helper so every blocker test uses the same behaviour.

Player already holds the shared test actions, such as Tap(x, y), Open and Colour. Colour returns 0 unless the cell holds a plain BLOCK with no block over it. The blocker tests call unqualified Group, Tap(int[]), Goal and Next, which are probably local helpers in each test class. I am moving them into Player. The group search walks the 9×9 board and skips cells where Colour is 0. For each other cell it takes the first entry of BoardControl.Instance.GetMatchedBlocks as a CrushBlockSet and puts the tapped cell at the front, because tests read g[0].ColorType as the colour of the tap. It ignores groups of fewer than two blocks. It returns the first passing group of two to four blocks. Only if there is none does it fall back to the first larger group. My guess is that larger crushes spawn special blocks and make the board harder to predict. The search returns null when nothing passes.

Tap(int[]) asserts the cell is not null, so a failed search fails the test at that assertion rather than with a null dereference. Goal reads missionCounts[index].text from gameClearMission. Next checks for a Manhattan distance of exactly 1. Every call site in BlockerTests and BlockerTests2 needs the Player. prefix. BlockerTests2's own Beside and BesideRow stay local. The existing tests on chocolate, bombs, hats, cakes and jars should pass unchanged and confirm the shared versions match the old ones.